The method that records a rule run for usage counting uses local names like text, text2, text3, item and item2. A reader cannot tell which value is the waypoint type, which is the subtype and which is the attribute, or what each tuple member means. I want these locals given descriptive names so the counting logic reads clearly and is easy to check against the arguments of _AddWaypointData. Behaviour must not change: the same runs should be counted under the same type, subtype and attribute values.

Today the method builds three strings and passes them to _AddWaypointData. text is fixed to "SILogicRunRuleCounts" and goes in the second position, so it is the subtype. text2 is the type, set from _GetTypeByEvent, "WOnParamChange" or "WExplInvoke". text3 is the attribute from _GetAttrByDoc. The names hide all of this, and item and item2 hide that they are the event code and the document type from contextData.GlobalEventAndDoc. I will rename them to waypointSubType, waypointType, waypointAttr, eventCode and docType. These names follow the roles the values play in the call.

This is a rename only. The branching stays the same: an empty Context means an explicit invoke, a global event drives type and attribute, a changing parameter uses InventorDocumentTypes.None, and the case where both fields are null keeps waypointType empty. That last case is an edge worth keeping. The comment about it names text2, so it has to be updated, or it will point at a variable that no longer exists. I will keep the argument order of _AddWaypointData as type, subtype, attribute, and check it carefully. Mixing up two string arguments would still compile but would record the wrong data.

Other files get similar renames, such as solidCount, number, checkedPatterns, deletedCount and endInside. That is the same clean-up, but it does not affect this file. A test, if there is one, should check the triples recorded for each context: no context, a global event, a changing parameter, and a default ContextData. It should show that the recorded values are the same before and after the rename.